In JSPanel's onClick handler, the clicked button's transform is stored in a local called `parent`. That name wrongly suggests it is the button's parent transform, which misleads anyone reading the button checks. The variable should get a name that says it is the clicked object's own transform. Behaviour must not change.

Right now onClick takes go.transform and stores it in a local named `parent`. It then compares that local against Last_btn, Next_btn and close_btn1 to decide whether to decrement nowPage, increment it, or run the shrink-and-destroy tween on root. The comparisons are correct, because they test the clicked object's own transform, not its parent. The name says otherwise, so a reader could easily "fix" it into go.transform.parent and break every branch. I'm renaming the local to goTrans and updating the three comparisons to match. I'm keeping a local at all instead of writing go.transform inline three times, because that stays closer to the current shape and keeps the edit mechanical.

This is a pure rename, so behaviour stays identical. Each button still triggers the same branch. The trailing redraw that also runs on close is untouched, and so is the nowPage bounds reasoning in the comment. The similar rename of getRockRootName to getRockRoot in the rock logic follows the same naming cleanup, so its call sites must all be updated together. No new test is needed beyond confirming that Last, Next and close clicks behave as before.